On the main screen of the general panel, the two buttons under the shop area do nothing when tapped. One should open the shop starting at the list of rooms. The other should show the items already bought for the room the player is in. Without them players cannot reach either screen from here.

In PantallaGeneral, when ventanasInterfaz.ventanaActual is 0, the first two buttons have empty bodies, so clicking them changes nothing. The third button, at 465,150, already switches windows by setting ventanaActual to 12. I'll follow that same pattern and set state on ventanasInterfaz rather than loading a scene or adding new logic. The shop button sets ventanaActual to 2 and ventanaTiendaActual to -1, so it opens on the room list. The purchased-items button sets ventanaActual to 3 and ventanaTiendaActual to interfazPrinc.salaActual, so it lists what was bought for the current room.

Both buttons also reset navegadorVentanaActual to 0. Otherwise a page or scroll index left from an earlier visit could open the new window part-way through. I still need to check that windows 2 and 3 read these fields in this way, and that -1 means "no room selected". A test should tap each button and check the three fields.